The small navigation tree's view model has confusing local names that make it hard to read and maintain. A local is written with a leading underscore like a field, some parameters are vague booleans whose meaning isn't clear at the call site, one lookup parameter is named as if it were always the "next" node, and the method that opens the path to the selected node is named like a query when it actually changes state. I want the names to say what the values and methods are, with no change to how the tree behaves. This is part of a wider readability tidy-up across the client view models.

The view model builds tree items from a dictionary of course nodes. It takes the first entry as the root and reports "No Root content found." when that entry is null. The root's children become top-level items. Right now the root is held in a local called _firstContent, and that underscore prefix makes it look like one of the class's fields, such as _courseContents, _contentItems and _error. Content2TreeItem takes two booleans, children and extend, which feed HasChildren, the folder/exe icon choice and Expanded. "children" sounds like a collection, and "extend" doesn't match the property it sets. getTreeItemById takes nextNodeId, but it is a general lookup and is called with _currentNodeId. shouldExpand sets Expanded on an item based on HasChildren and then recurses up through ParentIdValue. It mutates items and returns nothing, so its should-prefix name is misleading.

I'm going with pure renames: rootContent, hasChildren and expanded, nodeId, and expandToItem. A deeper restructuring would also be possible, for example replacing the ForEach lookup with a LINQ query or removing the redundant null-forgiving operator on rootContent. I'm not doing that here. getTreeItemById currently returns the last match, and the comment documents that, whereas FirstOrDefault would return the first. That would be a behavioural difference, so I'm leaving the body alone. The same applies to the known failure paths. A missing current node still gives a null item, and expandToItem then hits IndexOf returning -1 and the indexer throwing. I'm only carrying those comments across with the new names, not changing what they describe.

The other things to update are the call sites. The recursive call inside the expand method and the call in the selection path both have to use the new name. Content2TreeItem's callers pass positional booleans, so they need no change unless someone uses named arguments, which is probably not the case but worth a quick search. These methods are private, so nothing outside the class should reference them. The sibling view models are getting similar local renames in the same pass, along with a few inlined variables, and the same rule holds there: behaviour does not change.

Since behaviour must not change, the useful tests are characterisation tests. An empty dictionary should still yield an empty list and set the error text. The root's children should come out with a null parent. Items with children should get the folder icon. Selecting the current node should expand every ancestor. An existing test that covers these and still passes after the rename is enough.